Fix three reliability problems in the Fastec camera shim. First, DownloadRestart looks for FI_PARAM_ERROR in the settings it passed to FI_setup_download_syn, so a rejected download range goes unnoticed. It should be detected. Second, when PlaybackControl throws through LogAndThrow, its re-entry guard stays set, and later playback control calls are blocked. Third, after a playback stop, the recovery path for an empty PlaybackBuffersPosted can fail to re-post the buffers.

In DownloadRestart, after FI_setup_download_syn returns FI_OK, the code checks FI_PARAM_ERROR against settings.flags, and the comment claims that settings passed by ref carry the error. The result of the call is in info, though, so a rejected range is probably reported there and the current check misses it. The fatal, no-retry path that cancels the download and raises FatalDownloadFailure then never runs. I'll test info.flags instead and correct the comment. A test should feed a returned info with FI_PARAM_ERROR set and expect the fatal path.

PlaybackControl sets _playbackControlActive to true at entry and clears it only near the end. The existing comment admits that an exception from LogAndThrow leaves it set, which wedges the re-entry guard for good. Adding a reset before each throw site would be fragile. Wrapping the body in try/finally clears the guard on every exit. The timing log after it stays outside the finally, which is acceptable. A test should force a LogAndThrow inside the loop and confirm that a later call is not rejected as re-entrant.

In the recovery branch, when PlaybackBuffersPosted is empty, the code calls PlaybackStop and then PlaybackPushRxBuffers. PlaybackStop probably leaves _releasingPlaybackBuffers set, and PlaybackPushRxBuffers probably declines to post while that flag is true, so recovery does nothing. I'll clear the flag between the two calls, though I still need to check PlaybackStop for other state that should be reset. A test should confirm that buffers are posted again after this path.